Several local variables in the download code have names that are misspelled or say nothing, which makes the logic harder to follow. The parsed key/value map of extra fields is spelled "additionnalFields". The snapshot of queued chart symbols is called "tmp". The chart properties re-read after an update are "chartProperties2", and the discarded out parameter in the one-argument StartDownloader overload is "s". I want these renamed to clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so future changes to this area are less error-prone.

Today the item-building code splits each entry of fields on '=' into a case-insensitive dictionary named additionnalFields. Only entries with exactly two parts go in, and the first occurrence of a key wins. That dictionary then feeds the custom fields, which are split on '|' into upi.Data, and the other fields, which go into upi.Valeur2. It also feeds the start and end date parse, which uses TryParseExact with the invariant culture. The name is a misspelling of "additional". I'll rename it to additionalFields everywhere it appears: the declaration, the ContainsKey/Add during parsing, the upi lookups, and the foreach over Keys with its indexed reads. It is a local, so nothing outside the method can see it.

The two auto-download methods for chart and price-chart symbols each declare a KeyValuePair<bool, Dictionary<long, string>> called tmp. Inside the lock on m_ListSymbolFromChart, they copy the queue into a new dictionary, wrap it with true for the chart queue or false for the price-chart queue, and clear the queue. After the lock they check Value.Count > 0 and pass the pair into AutoDownloadSymbolsFromChartState. "tmp" hides that this is the snapshot of chart symbols handed to the completion handler, so chartSymbols is a better name. The bool flag and the lock object stay as they are. I'm not touching the fact that both queues share the m_ListSymbolFromChart lock. The comments already document that, and this task isn't about it.

In the completion handler, after host.UpdateChart, the code fetches the properties again into chartProperties2. It then subtracts state.NbQuotes from its nbQuotes to get the number of new quotes. The "2" suffix doesn't separate it well from chartProperties, which was read before the update. updatedChartProperties states the difference between them. The null check and the onhistorical == false branch keep the same condition and the same WriteTextOnChart call.

The one-argument StartDownloader overload passes an out bool named s to the two-argument overload and ignores it. I'll call it isRunning to match the parameter name of the overload it calls. I considered C# discards (out _) instead. They would need a newer language version than this project may target, so I'd have to check that first. A plain named local is the smallest change and is consistent with the rest of the file.

I'm deliberately not renaming other things the code suggests, such as champs, newsymbols, quotecount, or the misspelled onhistorical. Some of those may be parameters or fields used elsewhere, and widening the scope raises the risk for a change meant to be purely cosmetic. Whether the fields' names or AutoDownloadSymbolsFromChartState's constructor parameter names matter to anything else would need a look, but I'm not changing those here.

Nothing else should need to change, because every renamed identifier is a method local. A compile is the main check that I caught every use. If I'd missed one, the build would fail rather than bind to something else, since no other variable in scope has the new names. For tests, the existing behaviour is what to pin down. Duplicate keys keep the first value, "a=b=c" is ignored, and custom values split on '|'. An unparseable date leaves StartDate and EndDate unchanged. An empty symbol queue starts no download. The quote-count difference drives the message shown on the chart. Those tests should pass unchanged before and after the rename.